The base-address model uses single-letter field names, A and S. Readers of the parser, the XML writer, the form validation, the grid code and the tests have to remember that these mean the BASE element's Address and SIZE attributes. The fields should have names that say what they hold, so the code reads plainly and matches the XML attribute names. This is a pure rename. Parsing, serialization, validation messages and the form's behaviour should all stay exactly as they are, and the existing tests should keep passing.

BaseItem currently has two public string fields, A and S. They hold the Address and SIZE attributes of a BASE element. The parser fills them from the addrRx and sizeRx matches and stores an empty string when an attribute is missing. MakeEntry reads S, strips an optional 0x prefix, upper-cases it, and writes it out next to an escaped A. ValidateForm rejects an empty A and any S that is not hex after the prefix. The UI side uses the fields in three places: it builds rows from the grid, it compares a form against an entry (Address compared ordinally, Size compared case-insensitively), and it fills the grid back from an entry's groups. None of this behaviour has a problem. The only issue is that the names tell the reader nothing.

I'm renaming the fields to Address and Size. Those names match the XML attributes, and the grid already calls its controls r.Size. I'm keeping them as plain fields rather than turning them into properties, so that object initializers and every other use keep working unchanged. AttrItem's K and V are just as terse, but I'm leaving them for a separate change so this one stays small. Every reference has to move together or the build breaks: the model, the parser, the writer, the validation, the grid-to-form conversion, the equality check, the entry-to-grid fill, and the test initializers and assertions.

The tests need no new cases. The parse test should still produce "[+1]/10" and "[+2]/20" when it joins Address and Size. The form round-trip test and the ValidateFormRefuses cases should still give the same output and the same error messages. If any of them change, the rename has altered behaviour somewhere. Before finishing, I'll search for any remaining .A or .S uses on BaseItem, including reflection or serialization by field name, which probably don't exist but still need checking.